The worksharing checkout and failure-tracking code is hard to read and review. Parameters are called `aa` and `ab`, and locals have generic names like `hashSet`, `hashSet2`, `dictionary`, `value`, `value2` and `item` through `item6`. A reader cannot tell what is being checked out, what was actually checked out, or which reasons belong to which document. The summary builder also uses a pointless list alias and throwaway temporaries. I want descriptive names and a simpler loop so the logic reads plainly. Behaviour, messages and counts must stay exactly the same.

This code does two jobs. `CheckOutElements` takes a document and a set of element ids. It skips bad input and documents that are not workshared, are linked, are modifiable or are read-only. It collects each valid element, plus its type, when the current user does not already own it. Then it calls `WorksharingUtils.CheckoutElements`. Any requested id missing from the returned set gets a reason. The three central-model exceptions set `BusyText` and give every requested id the same reason, and the bare catch returns without recording anything. The reasons are then merged per document key into `failuresByDocument`. `TryTrackElement` looks up a recorded reason, falls back to `GetWorksharingStatus`, always sets `LastWhy`, and counts each reason once per unique key. The logic is sound. The names are the problem.

The worst spot is the checkout block. There, `hashSet` is what we ask for, `hashSet2` is what we got, and `dictionary` holds the reasons. I'll call these `toCheckOut`, `checkedOut` and `reasons`. The per-document map pulled from `failuresByDocument` becomes `docReasons`, in both `CheckOutElements` and `TryTrackElement`. In `TryTrackElement`, `text` is really the reason and `item` is the dedup key, so they become `reason` and `trackedKey`, and the counter out-variable becomes `count`. Parameters get `doc`, `ids`, `id`, `element` and `tracker`. In `BuildBusyMessage`, `str` is the header line, so I'll call it `header`.

I could leave the summary loop alone and only rename it. But `list2` is just an alias of `list`, and the `key`, `text` and `value` temporaries add nothing. I'll write it as one `lines.Add` call that concatenates the key, the separator string and the count. The operands are still evaluated in the same order and the same string comes out, so this is not a behaviour change. I'm leaving the `Resources.Strings` accessor names alone. They are unclear, but they are shared resource lookups and out of scope here.

Scoping needs care once several loops share the name `id`. The first `foreach` sits inside the method's try block. The later loops sit inside a separate inner try and its catch blocks, so they are siblings and never nested. That means reusing `id` compiles. The `out var docReasons` and `out var count` names also must not clash with other locals in their method, and I'll check that.

Other things need to change too. The XML doc on `BuildBusyMessage` says "aa may be null", so it must now name `tracker`. `CheckOutElements`, `TryTrackElement`, `GetWorksharingStatus` and `BuildBusyMessage` are public, and renaming a public parameter breaks any caller that passes it by name. I still need to search the project for named-argument calls such as `aa:`. Positional callers are unaffected.

Tests should pin behaviour rather than names. They should check the following. Invalid input and non-qualifying documents record nothing. Already-owned elements and types are never requested. Ids missing from the checkout result get the status text or the generic reason. Each central-model exception sets `BusyText` and records its reason for every requested id, while any other failure records nothing. A later reason replaces an earlier one for the same id. `LastWhy` is overwritten even with null. A repeated key does not bump `reasonCounts`. The summary string and busy message come out exactly as before.